When the server raises a player's level, for example after enough hands have been played, the client only learns of it quietly. Nothing is celebrated until some later, unrelated path notices. The next lobby refresh of the user's record, such as the one after claiming a lottery ticket, should treat a higher level as a level-up. It should show the "Congratulations, you just reached level 2!" banner, play the level-up effect, update the level text and log the level stat. The background tests also need to keep up with logging, profile and settings behaviour that has moved.

The background tests cover daily bonus, profile picture, sound settings and quit logging. They also lack a case for a level that changes on the server rather than at the table. I want a test that raises the level while the player sits in the lobby. The test enables the lottery and its icon, logs in with Facebook, waits until claim_ticket is present and enabled, and then sets HandsPlayed to 10 and Level to 2 on the server record under Server.Lock. The ten hands match the server's rule of one level per ten hands, so the record is consistent. Clicking claim_ticket makes the client fetch the user again, and that refreshed record is where the level change should be detected.

The test should pin down everything the celebration involves. The bottom banner must read exactly "Congratulations, you just reached level 2!" and levelUpFX(Clone) must exist. levelText must reach "Level 2" within a short wait. GameManager.Instance.PlayerLevelledUp must end false, because the flag should be consumed and not left set to fire again on a later update. At least one "logstats mysql.count counter=game_stats kingdom=level" post must arrive. A second fetch at the same level should probably not celebrate again, and that edge is worth keeping in mind in the client code.

Several existing assertions are now fragile or out of date. For the daily bonus, the economy log now puts kingdom before amount. A single count on "kingdom=daily_bonus amount=2000" is tighter than checking a prefix and suffix separately, and it also pins the amount. For the profile picture, FindObjectOfType<UIRemoteImage> is no longer a reliable way to find the profile's image, since the lobby probably holds other remote images such as the lottery prize picture. I look up "profileContainer/pic" by path, wait for it to exist, and then wait for its texture.

For sound, clicking Settings/Close_Button and then music_button in the same frame probably races the close. The settings panel may still cover or disable the lobby buttons until a frame passes. One EngineHost.RunFrames(1) after each close is the smallest fix that keeps the test's intent. I could poll until the button listens, as the Facebook tests now do, but a single frame is enough here.

The quit test asserted no "logstats" posts at all. Count seems to match by prefix, so a bare "logstats" would also count "logstatsbasic" posts. The run now legitimately sends one "logstatsbasic mysql.install". The check should assert exactly one install and zero posts of "logstats " with a trailing space, so the two kinds stay separate. That still pins down that quitting sends no analytics.